In this TableMapping class, the backing field names do not match their properties. `CreatedBy` stores its value in a field called `_modifiedBy`, and `ModifiedBy` stores its value in `_objectGuid`. Anyone reading the class is pointed to the wrong audit field. Each property should use a field named after it so the audit columns are easy to follow.

Right now `CreatedBy` reads and writes `_modifiedBy`, and `ModifiedBy` reads and writes `_objectGuid`. Each property uses its own private field, so the stored values do not actually collide. The trouble is the names. Someone who sees `_modifiedBy` assumes it holds the modifier, but it holds the creator. `_objectGuid` suggests a record id, but it holds the modifier. It would be easy to make a wrong edit here later. I'm renaming the fields to `_createdBy` and `_modifiedBy` so each one matches its property. Both still start at `new Guid()`, and the public property names stay the same, so callers and any mapping done by property name are unaffected.

Sibling mapping classes have the same problems. One has the same swapped names, some misspell the field as `_modifedBy`, and a payment class uses `_origPaymentGuid` behind `GUID`. I'm cleaning those up at the same time so the pattern is consistent. Anything that reaches these fields by reflection under the old names still needs a look. A test should set `CreatedBy` and `ModifiedBy` to different Guids and check that each reads back its own value.